StaticCapabilitiesFactory.GetCapabilities is not safe to call from more than one thread. When two callers ask for the same uncached product ID at once, both reach the cache insert and the second one throws on the duplicate key. Concurrent callers should get capabilities without exceptions, and the cache should stay consistent.

Today the static `cache` dictionary is read with TryGetValue and written with Add, and nothing guards either call. The doc comment on the field already admits that there is no lock. Two threads can both miss on the same productID, both query the native library, and both reach Add, and the second Add throws. A plain Dictionary also gives no guarantee when one thread reads while another writes. I will lock on `cache` for the lookup at the top and again for the insert at the end. I will not hold the lock during the native buffer-size call and the read that follows, because that work can be slow and would block lookups for other IDs.

Because the native work runs outside the lock, two threads can still both build capabilities for the same ID. The insert therefore has to check again under the lock and return the already cached instance if one is there, so every caller gets the same object. The field's doc comment needs rewording to describe the lock. A test should call GetCapabilities concurrently for one new ID, expect no exception, and check that all callers get the same instance.